The orders view mode that is meant to show generated and active orders together does not have a test behind it. We want the strategy's combined order list in that mode to show generated orders first and active orders after them. Replacing the active set with an empty one should leave only the generated orders. Then the combined view can't silently drop, reorder or keep stale entries.

FTOGlobalSettings.Instance.TypeOrdersView picks which orders a strategy exposes through its Orders collection. The existing tests in OrderModelTests already cover AppendGeneratedOrders and GeneratedOrders. Nothing checks how the GeneratedActivedFilled mode merges generated and active orders. I'll write a test that builds a strategy with StrategyFromJson, adds one generated order (LE1) and one active order (SX1), and asserts the names come out in that order. Then it calls AppendActiveOrders with an empty set and asserts only LE1 remains. That shows the active orders are replaced, not accumulated, and that clearing them leaves the generated ones alone.

The setting is a shared singleton, so the test saves the previous TypeOrdersView and restores it in a finally block. Otherwise the other tests in this class could see a different view mode. Because this is global state, the class probably shouldn't run in parallel with other tests that touch the setting. That still needs a look. The test needs no other code change, since it only uses existing helpers like Orders and Order.